Unit-conversion numbers are written inline throughout the flight planning code: feet per nautical mile (sometimes 6076.11549, sometimes 6076) and milliseconds per minute or hour (60000, 3600000). They are hard to read, easy to mistype and inconsistent from place to place. I want these conversions defined once, with names, and used everywhere. Every computed value, including climb and descent ramp distances and the one-minute rule for merging near-identical routes, must stay exactly as it is.

Here the constructor derives RampFtPerClimbFt and RampFtPerDescentFt by multiplying climb or descent speed in knots by hours per foot and the literal 6076.11549. A comment next to it explains what that number is. Later, when the cheapest route is not identical to the fastest one, the two are still merged if the cheapest route's last waypoint TimeOffsetFromStart.Milliseconds is at most 60000 more than the fastest route's. Other files repeat the same conversions, and there the feet-per-mile value is truncated to 6076. So the problem is scattered literals, not wrong arithmetic, and my fix should change no results.

I'll use a named constant on Distance for the precise value, FeetPerNauticalMile, and a separate FeetPerNauticalMileRounded for the places that use 6076. That keeps each call site's current value. Folding both into one would quietly move ramp and wind distances. For time I'll use Time.MillisecondsPerMinute and Time.MillisecondsPerHour. Two other sites use 60000L in a multiplication, so I still need to check that MillisecondsPerMinute is a long there, or the product could overflow. The comment about feet per nautical mile becomes unnecessary once the name says it. A test should check that RampFtPerClimbFt stays the same for known climb rate and speed inputs. It should also check that routes exactly one minute apart are still merged, since the comparison is <=.